The painting code for this control's frame uses throwaway names like p1, p2 and p3 for the pens and graphics paths in both drawing routines, next to a path that is simply called p. With four near-identical one-letter names, it's hard to tell which object draws the header strip and which draws the outer border. This makes the code easy to misread when adjusting colours or the header height. Give these locals names that say what each one draws, so the two routines read clearly. Nothing about what appears on screen should change.

Both painting blocks follow the same pattern. They build an outer GraphicsPath named p from bounds and fill it white. Then a pen p1 and a second path p2 draw the header: p2 gets a rectangle at the top of bounds whose height is HeaderHeight, or POSHeaderHeight when posTheme is set. A SolidBrush fills that rectangle and p1 outlines it. After that, a separate two-pixel pen p3 draws p, which is the outer border. In the themed routine the colour is GrayLight under posTheme and #CCCEDB otherwise. The plain routine always uses #CCCEDB.

The problem is only readability. p, p1, p2 and p3 look like one numbered series, but they are two kinds of object with two jobs. p1 and p3 are both pens of the same colour. The only differences are width and target, so a reader can easily confuse them. p1 and p2 sound related, but one is a pen and the other a path. If someone later wants a different colour for the header outline than for the border, they first have to trace which number belongs to which.

I'm renaming by role: p1 becomes headerPen, p2 becomes headerPath, p3 becomes borderPen. I'll do this in both routines so they stay parallel. I'm leaving p alone. It's the outer shape used for the white fill, for whatever the themed routine does with it between the header and the border, and for the final border stroke. Renaming it would touch more lines without making the header/border split any clearer, and the new names already make it plain that the border pen strokes p. The brush b stays as it is too. Its scope is a few lines and its role is obvious from the FillPath call beside it.

I'm not merging the two routines or pulling the shared header drawing into a helper, even though the duplication invites it. The themed version changes SmoothingMode around the header fill and picks a different height and colour. Factoring that out would be a behavioural refactor with real risk, and the goal here is only names. Likewise, I'm not combining headerPen and borderPen into one pen with a width change, because they have different widths and lifetimes.

The risk to check is shadowing and leftover references. Each of these names is declared in its own using block, and in the themed routine the border pen's block sits outside the header pen's scope, while in the plain routine it is nested inside it. So reusing headerPen and borderPen in both methods causes no collision. I still need to search each method body for any other p1/p2/p3 reference that would stop compiling. The one spot I expect is the section between the header and border blocks in the themed routine, and it probably needs a look. No other file depends on these locals.

A test here would be a rendering snapshot. It should paint the control with posTheme on and off and compare the bitmaps to captures taken before the rename. That pins down the header height, the fill and outline colours, and the two-pixel border. Those must come out pixel-identical, since nothing but identifiers is changing.